SEG2-format curve files are read incorrectly in the curve-index loading code. The SEG2 path takes the number of index pointers from the SEG1 fields, not from its own start/end block fields. It also stops reading each index block after DataBlockNum pointers, while the SEG1 path reads all 1024. The pointer list then does not line up with the later valid-block skipping, so curve data comes back wrong or incomplete. SEG2 files should load as reliably as SEG1 files.

In the else branch that reads index pointers starting at 0x2f4 (732 plus the 24 SEG2Num bytes of mCurveBediInfo), the count is IndexEndBlockNum − IndexStartBlockNum + 1, capped by how many 4-byte entries fit in mBuffer. Those are the SEG1 fields. SEG2 has its own pair, IndexBlockStartNum and IndexBlockEndNum, and the comment in the later loop already says SEG2 should take its count from them. So the first fix is to use IndexBlockEndNum − IndexBlockStartNum + 1 there. I keep the Math.Min cap against the buffer length so a corrupt header cannot read past mBuffer. The comments need to be reworded to match.

The second problem is in the per-index-block loop. For each block it reads the 4096-byte block at (blocknum − 1) * 4096 and collects pointers while k < Math.Min(1024, DataBlockNum). Reading fewer entries than the block holds shifts the assembled list relative to the ValidBlockNo skip applied afterward. That skip probably assumes full 1024-entry blocks, as the SEG1 branch does. I'll loop k < 1024, still bounded by buffer.Length / 4, and let the ValidBlockNo handling drop the unused entries rather than trimming early. A test should load a SEG2 file whose SEG1 index fields differ from the SEG2 ones and whose DataBlockNum is below 1024. It should check that the pointer count and the resulting data blocks match the expected curve, and that a short index-block buffer does not overrun.